Opening the "add product" popup on the products page currently needs a round trip to the server just to fill the department dropdown. The add form should arrive with the first page load, hidden but with its departments already filled, so it opens instantly.

Today the test loads the page and checks that the popup is not shown. It then posts back with __EVENTTARGET set to LnkAdd, and only after that reads the DdlDeptAdd options and expects 1, 2 and 3. I am changing the page so Pnl1 is probably rendered up front with an inline display:none style and DdlDeptAdd bound on first load, so the popup can be revealed without a postback. That breaks the helper. PopupShown only checks that id="Pnl1" appears in the HTML, so a hidden panel would count as shown.

I'll make PopupShown require the id and also the absence of the exact id="Pnl1" style="display:none" markup. That is a plain string match, so the page markup must keep that spacing and attribute order. The test should then pin down that on a single initial load DdlDeptAdd already lists 1, 2 and 3, that DdlDeptSearch still leads with -1, and that the popup still counts as not shown. The LnkAdd postback step is no longer needed. Other tests that rely on PopupShown after a postback still need a look.